In the strategy monitor's deals view, the grouping radio buttons do not behave properly. For a margin (融资融券) strategy, switching between radios does not regroup the deal tree by the chosen key. Also, if a strategy is clicked before the deals tab is first shown, the tree appears without the grouping of the radio that is checked. The tree should always be grouped by the checked radio, for both spot and margin strategies, from the first showing onward.

The radio handler, rbt_CheckedChanged, has a spot branch. When a spot controller exists and its DataMatchType differs from _sumMode, it updates DataMatchType and calls RefreshGroupViewNow with the SpotDateFilter predicate and GroupEvent. When there is no spot controller, it falls into the else branch and calls EntrustDataSource. A margin controller, _rzrqDealCacheView, therefore never has its DataMatchType updated, so it is never regrouped when a radio changes. I want a parallel branch for _rzrqDealCacheView. It should check and set DataMatchType the same way and call RefreshGroupViewNow with the same filter and the IRzrqRealdealCache overload of GroupEvent. Comparing against the current DataMatchType first keeps a repeated event from rebuilding the tree for nothing. The else branch then only covers the case where there is no controller at all, so its comment should say that.

The second issue is timing. The radio CheckedChanged handlers are only wired up in the setup code that runs when the tab is first shown. A controller created earlier, for example by a strategy click, keeps whatever grouping it was built with. Right after the handlers are hooked, if either controller already exists, I call rbt_CheckedChanged once with EventArgs.Empty. That way the existing controller is brought to the checked radio. Tests should cover two things. Clicking strategy 1001 and then selecting the tab should give three groups keyed "委托流水号:". For margin strategy 1004, clicking rbtNone should give nine groups, and rbtReportCodeAndEntrustDirect should go back to three groups keyed "证券:".